The REG_MULTI_SZ parsing loops in the registry helper compare the query result against a bare 0. The other registry call sites use raw numbers too, such as 0 and 234. We want these checks to read as named Win32 status codes, so the success conditions are obvious and consistent across the library.

In this file, both multi-string splitting loops run while ret == 0 and the index is inside the buffer. The ANSI loop walks btByteArray. The UTF-16 loop walks szByteArray, capped at Math.Min of its length and length / 2. The literal 0 means the query succeeded. A reader has to know that, and the matching code in the other file also uses 234 for "more data." Switching to ERROR_SUCCESS says the intent without changing behaviour, because the value is still zero. Here it is written unqualified, which probably means the constant belongs to the enclosing class. The other file uses RegistryAPI.ERROR_SUCCESS and RegistryAPI.ERROR_MORE_DATA, so that scope still needs a check.

Nothing else about the loops changes: not the bounds, not the splitting rule, and not the early exit when the second query fails. That keeps this a pure readability change. A test should still pin down the split of "a\0b\0\0" into "a" and "b". It should also check that a non-success query result returns an empty list for both the ANSI and the Unicode paths.